Several assessment checkers, including the redirect-count, HTTP-status-code and ratio checks, need to build detail entries that carry only a message key and the values for its placeholders. The shared helper for building details does not accept calls in that form today. The callers should work against one consistent helper, so that failing assessments still show the redirect data, status code or ratio/threshold in their messages.

In `IssueCheckerBase`, `CreateAssessmentDetails` requires `propertyPath` and `contentEditorialUrl`, and names its dictionary `additionalData`. The callers pass only the localization key plus a named dictionary, and they use two different names. `RedirectCountChecker` and `HttpStatusCodeChecker` use `data:`, and the ratio rule uses `extraInfo:`. Neither name matches the helper, and none of them supplies the two required strings. These calls probably fail to bind. Rather than adding overloads for each spelling, I'll give the helper one name that says what the dictionary is for, `messageData`, since it feeds the localized message. I'll also default `propertyPath` and `contentEditorialUrl` to null and pass `messageData` through to `CreateAssessmentDetail` unchanged.

All three call sites need updating to `messageData:`. I should also search for any other caller that passes `additionalData:` by name, because that would break. Page-level checks have no property path or editorial URL, so the nulls have to be handled downstream in `CreateAssessmentDetail`. That still needs a look. A test should pin down that a redirect chain of three or more yields an Error whose detail carries the data dictionary, that a shorter chain yields a Warning, and that a non-pass status includes `statusCode` in the details.